The DOSBox configuration dialog in the DOSBoxConf namespace still has two controls with designer default names. One is the group box that holds the small and large window-size radio buttons. The other is the read-only text box that shows the "Hover the cursor over a setting…" hint. Their generic numbered names say nothing about what they do. This makes the form code hard to read and makes the comment about the window-size radio buttons unclear. Please give both controls names that describe their role. The dialog's layout, text and behaviour must stay exactly the same.

The form declares and builds a GroupBox called groupBox17. It holds largeRB and smallRB, has the caption "Window Size", sits at (12, 218) and has tab index 5. The form also has a borderless, multiline, read-only TextBox called textBox1 at (18, 272). It shows the fixed hint about hovering over a setting and using CTRL + click. Neither name tells a reader what the control is for. The settings code that later turns smallRB or largeRB into windowSize and windowResolution has a comment saying the two radio buttons share groupBox17. That comment only makes sense once you look up which box that is.

The cause is plain. These are names the designer generated and nobody changed. Other controls on the form already have role-based names, such as outputGroupBox, sdlGroupBox, renderGroupBox, defaultsBtn and capturesChkBox, so these two stand out. I'll rename the group box to windowSizeGroupBox and the text box to hintTextBox, which fits the existing scheme. I'm choosing a real rename over adding a comment next to the declarations. A comment wouldn't help at the places the fields are used, and the names would still look like leftovers.

Every use has to change together. That means the field declarations, the constructor calls, the SuspendLayout and ResumeLayout/PerformLayout pair for the group box, the property block and its designer header comment, and the Controls.Add calls on the form. The Name property strings must change too, to "windowSizeGroupBox" and "hintTextBox", so that runtime names match the fields. I also need to update the comment in the scaler and window-size code so it names the new group box.

I'll keep every property value as it is: anchor, font, location, size, tab index, TabStop, border style, multiline, read-only and text. The order of the Controls.Add calls stays the same too, so z-order and layout don't move. Both fields are private, so nothing outside the class should be able to reach them by field name. Still, anything that finds a control by its Name string would break. I'll search the project for "groupBox17" and "textBox1" as plain strings before I finish. That covers Controls.Find calls, tooltip setup and resource keys. If the form has a .resx with entries keyed by control name, it probably needs the same rename, but there may be none for these two. The icon is read with the "$this.Icon" key, which this change does not touch.

One risk is the radio-button grouping. WinForms treats radio buttons as exclusive only within the same parent container. smallRB and largeRB must both still be added to the renamed group box, not to the form, or both could end up checked. The settings code depends on that: it checks smallRB.Checked and then largeRB.Checked, and expects at most one branch to run.

There's no behaviour to test, so the check is that the project builds and the form looks the same as before. A small UI test could open the form and find "windowSizeGroupBox" and "hintTextBox" by name. It would confirm that the window-size box contains both largeRB and smallRB and still shows "Window Size". It would also confirm the hint text box is read-only and shows the hint string. Last, it would check that that checking largeRB unchecks smallRB, so the grouping survives the rename.